Car-type values are written as bare magic numbers in the UI code. The empty-slot marker 100 and the colour/rims restriction for type 14 only make sense through comments, and they can silently drift from the real car-type definitions. The aim is to refer to car types by meaningful names and keep behaviour identical.

In the car tile, an empty slot sets CarType to 100, and EnableButton refuses to enable any tile whose CarType equals 100. Only a comment ties these two spots together. Another screen disables the colour and rims buttons when CarInfo.Type is 14, again with a comment explaining what that number means. I want named values under AppRunner.CarType: None for the empty-slot marker and HotRod for the restricted type. Each literal then gets replaced with a cast of the enum member. The casts are needed because the tile stores CarType as a byte while CarInfo.Type is compared as an int.

One option is a local constant in each file. I'm not doing that because it would duplicate meaning the enum should own. The important detail is the underlying values: None must be 100 and HotRod must be 14, or the empty-slot check and the button restriction will quietly change. None also has to fit in a byte, which 100 does. I still need to look at other code that uses these literals. A test should pin down that empty tiles never enable and that the HotRod type disables both buttons.